When the program is started through a host process, as in local test runs, the desktop shortcut and the cleanup of old copies can pick up the host's path instead of the program's own executable. The shortcut should point at the program, and cleanup should only touch the program's folder.

Both `Garantir` and `LimparCopiasAntigas` take `Environment.ProcessPath` first and use `Application.ExecutablePath` only as a fallback. `ProcessPath` is the image that started the process. When the app is launched through a launcher such as the dotnet host, that is probably the host, not the program. The shortcut would then target the wrong file, and `LimparCopiasAntigas` would take its directory from that path and send files there to the recycle bin. That second case worries me more. I'll use `Application.ExecutablePath` alone. I expect it to resolve to the program's own executable in this setup, but I still need to confirm that.

The existing null-or-empty and `File.Exists` guards stay as they are, so a bad path still means doing nothing. The updater has the same fallback in its version lookup, its `.updver` marker path and its download target, so it needs the same switch to keep every part of the app agreeing on which file is "the exe". A test should launch the app through a host and check two things: the shortcut target is the program's executable, and the cleanup only looks in the program's directory.